The test classes each keep their own private helper for writing a temporary spectrum file, opening it through the DAQ open menu and activating its window. AnalysisTests and DisplayTests also build the same Gaussian test peak separately. The copies already drift in file names and signatures. The test helpers module should offer this once, so that any test class can reuse it.

Right now AnalysisTests has a private Spectrum(main, values) and a private Peak(). DisplayTests has its own parameterless Spectrum(main). That one hard-codes the same 512-channel Gaussian (height 1000, sigma 10, centred at channel 200, on a base of 20) and writes "peak.egy" with a "peak" .inf. Each copy creates a GUID-named temp directory, writes "-1" followed by the channel values, writes a sibling .inf, calls OpenFile on TSM_FileOpenDAQ, activates graphs(idx) and pumps messages.

I'll move the value-taking form into the Dialogs module as a public OpenSpectrum, and Peak alongside it, since OpenFile and Pump are already used unqualified from there. In the module I qualify the MdiMain, IO.Path, IO.Directory and Basic_Routines names explicitly, because I don't want to rely on that file's Imports. I rename Spectrum to OpenSpectrum so the call reads as an action and doesn't clash with local variables like spectrum0. DisplayTests then calls OpenSpectrum(main, Peak()). Its file becomes "spectrum.egy" with the text "test spectrum", which its assertions probably don't depend on, but I should check that. The existing tests should pass unchanged.